On the bank reconciliation page, a deposit that matches a customer's pending documents, such as an accepted order for the same amount, never offers the "Crear pago" button or lists the documents with their assigned amounts. Bulk reconciliation also skips these deposits. The matcher does find these matches, but the screen and the matcher disagree on what kind of suggestion they are. The page should treat a document-based suggestion from the server as a payment to create: show its documents, offer "Crear pago", and include it in bulk reconciliation when confidence is high.

The suggestion-type enum has canonical values plus several alias names that map to them: Regla and ReglaIngresoManual to Clasificar, UnPago, PagoExistente and PagoCapturado to ConfirmarPagoExistente, and SinSugerencia to Ninguna. Because those names point at the same values, rule and existing-payment suggestions already work. The document case breaks because DocumentosPendientes and PagosMultiples are separate values, not aliases. The matcher's CrearSugerenciaPago emits DocumentosPendientes. This page checks PagosMultiples both for listing documents and for the "Crear pago" branch, and EsSugerenciaAutomatica checks CrearPago. These are three different values, so a document suggestion matches none of these checks, and the page shows only the manual and ignore buttons.

I could map PagosMultiples to DocumentosPendientes as one more alias. But then the enum keeps several names for one concept, and that is how this bug happened. Instead I want one name per meaning. The matcher will emit CrearPago, Clasificar, ConfirmarPagoExistente and Ninguna. This page and the badge code will check those same names, and I will drop the aliases and the two stray values so that any leftover use fails to compile. The null-conditional checks and the guards stay as they are: ClienteId.HasValue, at least one document with ImporteAsignado > 0, and PagoId.HasValue. Removing enum members may shift the numeric value of Manual, so any stored or serialized use of it still needs a look.

A test should seed a customer whose RFC appears on the deposit and an accepted order for the same amount. It should then assert that the suggestion comes back as CrearPago with that customer and the order among its documents. That suggestion is what the page's button acts on.